The joy scene misbehaves when it is used more than once. If a clip's movie asset lookup has already failed before the clip page is opened, the page shows the activity indicator and never reports an error. Each replay of a clip also seems to stack handlers, so the end-of-clip flow runs several times. Opening the joy or pass gallery select button repeatedly without hiding it makes one tap fire the select action more than once. These should report failure immediately and run each event exactly once per use.

Today `SceneJoyManager` starts one `GetMovieAssetFullPath` lookup per talent. Its callback writes `mediaAssetPaths[assetPath]` only when the lookup succeeds, then invokes and clears any waiting entry in `mediaAssetTempActions`. `JoyClipPage` registers such a waiting action and turns on the activity indicator in the branch where it has no path to play, probably the branch taken when the dictionary check fails. If the lookup failed before the page got there, the callback already fired and found nothing waiting. The page registers its action afterwards, and nothing ever calls it, so the spinner runs forever. Nothing in the dictionary lets the page tell "still loading" from "already failed".

My fix makes the manager always write the key, storing null on failure. Then, in the waiting branch, the page checks whether the key is present. If it is, the lookup has finished, and the page calls its own action with false at once. Presence of the key marks "done" and a null value marks "failed". This keeps the existing callback contract and avoids a second dictionary of states. Null values are now possible, so anything that reads `mediaAssetPaths` after only a `ContainsKey` check needs a look. `startBall` loads `_m.mediaAssetPaths[ClipName]`, and its comment says Activate checks the dictionary first. I need to confirm that check also rejects null, or a failed clip would be passed to `Load`.

`startBall` subscribes fresh anonymous delegates to `OnReady` and `OnEnd` on every call and never removes them. A second run therefore calls `Play` twice on ready and calls `_m.onJoyClipEnded()` twice at the end. A new anonymous delegate can't be used to unsubscribe the earlier one, so I'm moving the bodies into the named methods `onClipReady` and `onClipEnd`. Before each subscription I remove the handler, then add it again. Removing a handler that isn't subscribed does nothing, so the first call is fine. I prefer this to a "subscribed" flag because it can't drift out of sync with the player. It also stays next to where playback starts, rather than moving to a lifecycle method whose timing relative to `mMediaPlayer` I'd have to verify.

The joy gallery's show path has the same problem with `UnityNativeInterop.OnNativeViewResult += onSelectBtn`. The hide branch removes one subscription per call, but two shows in a row leave two. The same remove-then-add fixes it, and the pass gallery page gets the same treatment. Separately, the trophy scene's hotspot tap currently forces the instructions to INSTRUCTIONS_NONE before `Pause()`. That discards the state `onContentEnd` should return to, so I'm dropping that line and letting `Pause` hide the instructions while keeping their state.

Tests should cover four cases. First, make the asset lookup fail before the clip page activates, then check that the page's callback gets false right away. Second, play the same clip twice and check that `onJoyClipEnded` fires once per end and `Play` once per ready. Third, show a gallery select button twice without hiding it, tap once, and check that `onSelectBtn` runs once. Fourth, open trophy content and then close it, and check that the instructions come back in their earlier state.